When the seesaw stops, the rising penguin is flung into the air, but it drops straight back into its own seat. The swinging monkey does the same. The air seems to hand a falling piece back to the nearest free seat, and that seat is its own. A throw should mean what it looks like: one launch upward, then a landing on the ground. The seesaw and swing tests should pin that down, because today they only check that every recorded throw went upward. That check hides the fact that the penguin is being re-seated and thrown again.

In this test class, the seesaw test records every time the penguin attaches to `m_Scene.Air` through `RecordThrows`. It then asserts only that the list is not empty and that every velocity in it has y above 0.1. The comment above that assertion admits the real behaviour: the socket for free pieces offers the flung penguin back to the nearest free seat, which is its own. So the penguin can be thrown, caught by its seat and thrown again, and the test passes anyway. The swing test checks the monkey's throw and the ropes, but never asks where the monkey ends up.

The cause is that a piece in flight is still treated as a candidate for the seat it just left, or for a socket it carries itself. I expect the behavioural fix to live in the socketing code, so it still needs a look. The new cupcake test in the other suite shows the same rule from the other side: a cupcake let go in the air must fall to the ground and never into its own top.

I could loosen the tests to tolerate re-seating, but that would describe the bug rather than the wanted outcome. Instead the seesaw test should insist on exactly one throw with `Assert.Single`. That throw must still go upward. Then, after `Host.Step(60)`, the penguin's socket must be `m_Scene.Ground`. The swing test gains the same final check for the monkey after `Host.Step(60)`. Sixty frames is the settling budget here; if it proves too short the fix is wrong, not the wait.

Other suites need to carry pieces with a real finger instead of the direct drop helpers they use now. So this class's private `PanTo`, `Local`, `Carry` and both `Touch` overloads become shared helpers on the base test class, with an extra `Carry(piece, target)` overload. Here they disappear as private helpers; `RecordThrows` and `Energy` stay. The vending-machine and rug tests switch to `Carry`. The base `Dispose` should also fail any run that logged an `exception:` line. The engine keeps going after an exception, so a throw that crashes mid-flight could otherwise look like a pass.

What the tests must pin down is twofold. The launch still happens, once, with upward speed. The landing is on the ground, never back in the seat. The cupcake case adds that a piece's top travels with it, so a crown let go beside it still snaps into that top.